Many form files in the Welvevik.WinUI.Forms namespace have piled up `using` directives for namespaces they no longer reference, such as old helper, class, report, BLL and tools namespaces. This clutters the headers and hides real dependencies. It can also keep forms tied to namespaces that are being retired or reorganized. The directives that no form actually uses should be gone, and every form should still build and behave exactly as before.

This form's header imports a long mix of DevExpress, Stimulsoft, SadrPosScale and Welvevik namespaces. Several of the Welvevik ones look unused now: Common.PublicClasses, WinUI.SolriVel, WinUI.PClasses, WinUI.Classes, MODEL.DapperBLL, MODEL.BLL, MODEL.DBO, Forms.Car, Forms.StimulsoftReports, Common and MODEL.Tools. The same kind of dead import shows up across many sibling forms, so I'm cleaning them up together rather than file by file. I'm dropping only directives, not touching types or logic. The imports the body still needs stay, including MODEL.DA, DapperDATA, DapperDTO and the third-party ones.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its directive could break the build, or could quietly change which overload gets picked. So I'll lean on the compiler and IDE unused-using analysis rather than on eyeballing. Some of these namespaces may no longer exist at all, which is probably why they look stale. There's no behavior to pin in a unit test. The check is a clean build of the whole solution with no new errors or ambiguity warnings, plus a quick smoke run of the affected forms.